Across the DAO and model classes, many methods store a call's result in a one-use local such as result, ret, bRet, bln, b, c or ch1. They then test or return that local on the very next line. This throwaway naming adds noise and makes the code harder to scan. Inline these so each check reads directly, with behaviour left exactly as it is.

In this file the gift-card loop assigns CreatGrifCard's outcome to result and decrements i when it is false. CreatGrifCard stores the ExecuteInsertNoIdentity count in result and returns false on zero. The batch-count update stores the ExecuteUpdate count and returns result > 0. The character filter copies str[i] into ch1 and then stores Char.IsLetterOrDigit(ch1) in isNumber before appending. No local is used anywhere else, so each can fold straight into its condition or return.

The same cleanup applies in the coupon batch DAO, the comment DAO and the promotion model, and I keep every comparison exactly as written. That means == false stays rather than becoming !, > 0 stays rather than becoming != 0, and the negated !(… > 0) form stays. This keeps evaluation order and the number of calls unchanged, so each call still happens once, in the same spot, with no short-circuit differences. The only semantic thing worth checking is the filter. The name isNumber was misleading because the check accepts letters too, and inlining removes that misleading name without changing the test. Existing tests should pass unchanged. Any check should confirm that a failed insert still causes the retry decrement, that a zero update count still yields false, and that the filter still keeps only letters and digits up to length.